When I pick a picture that already sits inside the current theme's folder, the editor does not always recognise it as part of the theme. This affects the drop-down menu, menu button and kiosk menu pickers, and likewise the icon, tab, tab bar and background pickers. Instead of simply using the file where it is, the editor may treat it as an outside file and go through the copy or "already included" handling. A file that is already in the theme's Resources, Icons, Tabs or Backgrounds folder should be accepted in place, with no prompts, and its path shown in the matching text box.

Each picker handler (ofdMKMenu, ofdMMenu, ofdMButton here, and the Tabs, TabBar, Icons and Backgrounds handlers elsewhere) decides whether to copy the chosen file. It does this by checking whether the dialog's FileName starts with a prefix. That prefix is built by plain string concatenation: Application.StartupPath, "\Themes\", the two combo box selections, and the folder name. FileName comes back from the dialog as a full, normalised path, but the prefix is never normalised. Whenever the two spellings of the same folder differ, the prefix test fails. The file is then handled as foreign, and the user gets the copy or "already included" flow for a picture that is already in the theme. The cause is probably any difference in form, such as redundant separators or relative segments.

The least invasive fix is to run the built prefix through Path.GetFullPath before the StartsWith comparison. Both sides are then in the same normalised form. I normalise only the prefix, because FileName is already full. I leave the File.Exists and copy destinations as they are, because Windows resolves those paths either way. The same expression is repeated in every picker handler, across several forms, so each one needs the identical change. Otherwise some pickers would behave differently from others. Some files import System.IO and others do not, so I use Path or System.IO.Path to match each one.

A test should pick a file that really lies in the theme's Resources folder, using its full path, for example button40.png through ofdTabBar. It should assert that the press brings up only the file dialog, with no message box, and that txtTabBar holds exactly that path. The existing checks should keep passing, so that re-picking an outside file with the same name still produces the "already included" message.